A few local names in the API don't follow our usual style or say what they hold. UnlockItem uses a PascalCase local `Item`, and other spots have misspellings or reused names. Clean up the naming so the code reads consistently for contributors. Runtime behaviour must not change.

In UnlockItem, the challenge looks up the registered ModdedItem whose type equals ChallengeUnlock. If it finds none, it logs an error and returns. If it finds one, it sets isUnlocked on that shared instance. The local holding the result is named `Item` in PascalCase. That reads like a type, and it shadows the look of the game's Item class, which the command handling elsewhere checks against with IsSubclassOf(typeof(Item)). Renaming it to `item` fixes this with no effect on logic. I'm keeping the lambda parameter `i` as it is. It doesn't clash with anything, and renaming it gains nothing.

The same cleanup goes across other files in the same pass. A Harmony patch class name is misspelled "Colleciton". The challenge and character scans reuse `itemType`/`item` for their loop variables. A character-unlock postfix is named `GetUnlockedModdedCharacters2` even though it patches IsCharacterUnlocked. A console argument is called `parts`. These are pure renames. Harmony finds patches by attribute, not by class name, so renaming the patch classes shouldn't change patching. Still, anything that refers to those class names by string needs a look. No new test is needed beyond the existing build and a check that unlocking still works.